The add-coin button in the coin displayer demo does nothing. Its Start and click handler are empty, so it shows no label and clicking it neither grants coins nor updates the shown balance. It should show its bonus amount, add that many coins when clicked, and refresh the coin display.

Right now AddCoinButton has serialized fields for the button (buttonAddCoint, which I keep under that name because the scene setup assigns it that way), the label coinText, coinBonus, whereCoin and coinDisplayer. But Start and ButtonAddCoin_OnClick are empty, so nothing is wired and nothing happens. In Start I'll hook the button's onClick to the handler and set the label to "+" followed by the bonus, formatted with MoneyFormat.Format so it matches how MoneyDisplayer formats amounts. The handler grants the coins through MoneyDI.PlusMoney with MoneyType.Coin, passing whereCoin as the place and the class name as the reason.

I'll then call coinDisplayer.DisplayFromCurrentValue so the display counts up to the new total. MoneyDisplayer already subscribes to MoneyDI.onTransaction and recounts on coin transactions, so this explicit call is probably redundant. It is harmless, though, because DisplayFromCurrentValue kills the running tween first. The alternative, coinDisplayer.Add, would also work, but it adds money under the displayer's own name rather than whereCoin. A test should check that the label reads "+1000" with a bonus of 1000, and that one click raises the coin amount by exactly that much and the display settles on it.